When the user switches from an MCOSMOS installation that has an existing MCAdapter configuration to one whose section is empty, the machine name and transfer path recorded as "existing" still belong to the earlier installation. The recorded existing values should always reflect the installation currently selected.

Right now, after a valid installation is read, `FillDataItemsToInstallWithDefaults` resets the data items. Then, if the MCAdapter section counts as empty, the method returns early without asking the user. `ExistingMachineName` and `ExistingPathToMtConnect` are only assigned after that return. So for an installation with no configuration they keep whatever the previously selected installation set. Other code probably compares against these properties, for example the "already set different" checks during installation, so stale values could trigger wrong prompts or comparisons. That still needs a look.

I could clear the two properties in the early-return branch. It is simpler and more faithful to assign the values actually read, `machineName` and `transferPath`, right after the defaults reload and before the check, so every path sets them once. The assignment still happens before the "take existing values?" prompt, so a No answer behaves as it did. A test should select a configured installation, then an empty one, and assert that the existing properties match the second installation's read values.